When the denominator scaling is large, the integer coefficients in the filter forms overflow. For example, 1 × 2^31 shows up as -2147483648 instead of 2147483648. The forms should show the true scaled value, so users can see that it no longer fits in 32 bits instead of being misled by a wrapped number.

At present the integer form rounds gain × 2^scalingNum, and num and den × 2^scalingDen, with Math.Round, then casts each result to int before writing it to textBoxNumGainTcFOF, textBoxNumDel1TcFOF and textBoxDenDel1TcFOF. Any result past Int32 wraps or saturates instead of showing its real value. With a scaling of 31 and a coefficient of 1, the user gets -2^31, which looks like a valid but wrong coefficient. Rejecting or clamping large values would hide the problem. Casting to long instead keeps the exact integer for every reasonable scaling, and a value above 32 bits is then plainly visible. I'm not adding range checks here; whether anything downstream parses these boxes as int still needs a look.

The test should set textBoxScalingDenFOF2 to "31" and assert that textBoxNumDel1TcFOF2 reads "2147483648". It should then keep the existing check that clearing the scaling box empties the integer fields.